A shortened reference to the Apache Atlas attributes helper in the catalog-building code resolves by namespace lookup from the surrounding namespace. As the solution gains more namespaces, that lookup may bind to the wrong place or stop compiling. The reference should point at the intended helper.

Inside namespace Brivitro.App.Helpers.Catalogs.ApacheAtlas, the LINQ query that builds each CatalogModel calls Import.Helpers.Catalogs.ApacheAtlas.ApacheAtlasAttributesHelper.GetAttributes. C# resolves that leading Import by walking outward through the enclosing namespaces: Brivitro.App.Helpers.Catalogs.ApacheAtlas, then Brivitro.App.Helpers.Catalogs, Brivitro.App.Helpers, Brivitro.App and Brivitro. The first match wins. Today it lands on Brivitro.Import only because nothing closer is called Import. As namespaces are added or shuffled, that could change, and the call would bind to the wrong place or fail to compile.

I'll write the name as Brivitro.Import.Helpers.Catalogs.ApacheAtlas.ApacheAtlasAttributesHelper. That matches the fix I'm applying to the Import.Models.Catalogs.CatalogModel references in GcpModel. I'm not adding a using alias, because the short Import form is exactly what is fragile. global:: would be stricter, but Brivitro. is enough unless some inner namespace is itself named Brivitro. The query's result doesn't change: same entities and same attributes per entity. Other partial Import. references in this project probably need the same treatment, so I'll search for them. The check is that the solution compiles and that the built catalog models are unchanged.